Managed code can't create a new Monster121002NormalActionGroup, or the other monster action-group wrappers. The only way in is to wrap a pointer to a native object that already exists. Mods and tools need to spawn fresh instances from C# that run the game's own parameterless constructor. Without that, custom boss behaviour can't be set up on the managed side.

Today the wrapper class sets up its native class pointer and resolves method handles in the static constructor, including get__BeExcuteAnimTime and get__BeExcuteReturnTime. As far as I know, the only instance constructor takes an IntPtr and hands it to the base wrapper. No native constructor runs there, so nothing on the managed side can allocate a new native object. The static constructor already looks up NativeMethodInfoPtr__ctor_Public_Void_0 for this class, and probably for most siblings, but nothing calls it.

I'll add a public parameterless constructor. It calls il2cpp_object_new on the class pointer, chains into the pointer constructor, then runs the native .ctor through il2cpp_runtime_invoke. Any native exception gets raised through Il2CppException.RaiseExceptionIfNecessary. Chaining through this(pointer) keeps the GC-handle and base-wrapper setup in one place. The same constructor goes onto the sibling monster classes. A couple of them, Monster121102 and Monster121202, don't resolve the .ctor handle yet, so those also need the field and its lookup in the static constructor. A test should build an instance with the new constructor and check that the pointer is non-null and that the native constructor actually ran.